When a quest server response comes back with a missing or non-numeric "code", the quest popup treats it as code 0 and proceeds as if the request succeeded. A code that cannot be parsed should count as a failure, so the popup does not act on bad or incomplete data.

In QuestPopupScript, both response handlers declare `int code = -1` and then call `Int32.TryParse` on `decoded["code"] + string.Empty`. The -1 looks like a failure default, but TryParse always writes its out parameter, and on failure it writes 0. So a missing code (which becomes an empty string) or a non-numeric one ends up as 0. The quest-load path then casts `decoded["data"]` and treats the quest as loaded, even though the comment there says an unparsable code should destroy the popup. I can't switch to `Int32.Parse`, because that would throw on the same input. The simplest fix is to check TryParse's return value and reset `code` to -1 when it fails.

The same mistake appears in many other response handlers: energy upgrade, items, travel, achievements, souvenirs, hotel, the job start button and the backpack. I'll fix each one to restore its own intended default, which is 1 in the travel-centre scripts and -1 elsewhere. I'll leave `receivedItemId` as it is. A test should feed in a missing code and a non-numeric code and assert that the code-0 branch is not taken.